In the Submit controllers, the calls to XObjsSetCaller().Action pass a bare 1 to mean "save". The other side of that call already gives its actions names, so the bare number hides intent and can silently drift if the numbering ever changes. The call sites should state clearly which action they request.

In this controller, both the try block near the top and the code that returns "success" call new XObjsSetCaller().Action(1, ...) with a SubmitHelpers whose ObjId is -1, Data holds the ActUser key, and Append is true. Another Submit controller does the same in its "AfterSaveState" case. The SubmitAdActions enum documents that Save is 1, so the 1 means Save. Nothing at these call sites says so, and a reader has to know the convention to follow the code. I will cast SubmitAdActions.Save to int at each site rather than add a local constant or an overload that takes the enum. The cast keeps Action's int signature, so other callers probably keep working.

The value sent stays 1, so behaviour should not change. The companion services code is doing the same cleanup with Partitions.Custom and Partitions.Deleted, and the enum's summary comment needs to stop naming only SignUp as the caller. A test should confirm that (int)SubmitAdActions.Save still equals 1, so the number these callers send cannot drift without being noticed.